Cloning an area with nature conservation units (the Clone area dialog, with the set-asides' management class chosen) does not produce a usable copy. The load of the source area trips over the treatment units' link back to their area. In the copy, set-aside units still point at the unit they lie within by its old guid. The new stand objects are not reliably tied to the units that use them. The clone should yield a self-consistent area where each stand splits into a productive part and a nature conservation patch, with every internal reference resolving inside the copy.

fillAllAreas loads the source area untracked and split-queried, including each treatment unit's cells, reference units, trees, polygon, correction factors, stand object and also AreaNavigation. That last include leads from the unit back to the area the query starts from. This cycle is the likely reason the load fails: as I understand it, a no-tracking query refuses to build it. The unit's area is already the area being loaded, so I can drop that include and lose nothing. I'll note this in the comment so nobody adds it back.

In the renumbering step, each treatment unit gets a new guid, and the old-to-new mapping goes into _translationDictionary. A set-aside unit carries SetAsideWithinTreatmentUnit, the guid of the unit it lies within, and nothing rewrites it. In the copy it would therefore still name a unit in the source area. I'll remap it through the dictionary in a separate pass that runs after the treatment-unit loop has finished. I can't do it inside that loop, because the unit being pointed at may be renumbered later than the set-aside, and its entry would not be in the dictionary yet. Only units where HasValue is true are touched. If a set-aside pointed at a unit outside the cloned area, the lookup would throw. I think that is the right outcome, since it would mean the data is already inconsistent.

addStandObjectData makes a productive copy of each distinct stand object and, for split units, an NC version, with areas taken from the matching unit row. It writes only StandObjectGuid onto NewTreatmentUnitRow and NewNCUnitRow. The row's StandObject navigation still holds the stand object that was loaded from the source. Anything later that works from the navigation, probably fixEntries when it renumbers, would then see the old object and not the new one. Setting StandObject to the new object next to the guid keeps both in agreement. I'll update the doc comment to say that fixEntries renumbers them. I should still check how fixEntries treats stand objects that appear both in the yielded sequence and on the units, so it doesn't renumber them twice.

A UI test should drive the clone dialog over imported stands of a hectare each, with a fifth set aside through the nature conservation control table. It should then check that each stand ends up as a productive part plus an NC patch with the right areas. It should also check that every set-aside's parent guid and every unit's stand object guid exist in the copy. The test may have to stay skipped until the bulk insert adds only the rows it is given.